The test fixture's helper for building stories items always puts them in the "Controls" category. Tests therefore cannot cover how items from several categories are grouped, ordered and filtered in the control stories tree. For example, they cannot check that a "Pages" group appears alongside "Controls". Tests need a way to choose the category.

Right now `Item` in `StoriesToolFixture` passes the literal "Controls" as the category argument to the `StoriesItem` constructor. Every item a test builds lands under one top-level node. That leaves untested how the tree behaves with more than one category: which categories show during a search, which get hidden, and in what order they come back once the term is cleared.

I'll add an optional `category` parameter that defaults to "Controls", so existing call sites keep their behaviour. I'll place it right after `tab`, next to `subCategory`, which it pairs with. Existing callers appear to use named arguments for these options, so the reordering probably breaks nothing, though any positional use still needs a check.

The search test in `StoriesToolTests` should add a `SamplePage` item under "Pages". It should assert that only "Controls" remains while the "BigStyle" search is active, and that clearing the term restores "Pages" followed by "Controls".